The local benchmark menu test in J06KbJobTests types a copy count of "0" into the print report list by hand: it casts the screen, focuses the list, sets the cell position and sends the key. This repeats input steps that other test classes also need. The test should keep checking what happens when zero copies are entered and F9 is pressed, with less duplicated code.

In the mnuKbLocalBenchmark test, the screen is cast to frmZaiFwPrintShijiBase. The test takes its ReportListSheet, focuses it, moves ActivePosition to column 8, row 0, and sends "0" through J02SwJobTests.Keyboard. Then it presses F9 and records job.Messages. The column 8 and the form cast are layout details. If the copies cell moves, every test that hard-codes them breaks. ShTaxSheetJobTests.TypeCopies(screen, 0, "0") probably does the same entry in one place, so I call it here rather than keep a local copy of the steps.

I still need to confirm that TypeCopies with index 0 reaches the same cell the old code used, column 8 row 0, on this screen. If it doesn't, the test exercises a different input. The F9 press and the message capture stay as they are. The test should still pin down the messages shown after zero copies are entered and printing is started.